The nesting drawing code no longer lines up with the enumerations it uses. It refers to plane, work-state and nest-type members that the enumerations do not declare under those names (CAD_PLANE.No, enWorkState.evVai, TYPE_NEST.evInsiemi_DeiPezzi), and the same mismatch runs through the neighbouring nesting files. The code has to use the names the enumerations actually declare, so that it builds again and the sheet preview works as before. That means the bound rectangle, the disabled and standard sheets, and the key loading for piece-set programs.

This part of the code builds the sheet preview. It makes a CAD_RECT2D bound from rctBound. When not in select mode, it draws either the minimum rectangle or the keyed work style. For each temporary nest entry it draws a rectangle with its sheet number: gray for disabled entries, and the normal colours for entries with a master and for standard ones. Further down, stAllKeys is filled from ListKeyFromLav only when numSetup is above zero and the nest type is the piece-set kind. All of this relies on enum members by name: CAD_PLANE.No for the bound's plane, enWorkState.evVai as the state of every AddWorkRect call, and TYPE_NEST.evInsiemi_DeiPezzi for the key-loading check.

Those names do not match the members the enumerations declare, so the references break. The drawing logic itself is fine. What needs fixing is the vocabulary. The bound rectangle lies in the XY plane, so CAD_PLANE.PL_XY is the natural member. Every rectangle here is drawn in the plain state, so enWorkState.Normal fits all four AddWorkRect calls. The piece-set check maps to TYPE_NEST.NEST_RSHAPE.

I want to keep this a pure renaming. Colours, the select-mode guard, the bBoundWork branch and the numSetup > 0 condition all stay as they are. I considered adding local aliases or a translation layer that keeps the old names alive. That would hide the mismatch and leave two vocabularies for the same values in the code, which is worse than fixing the references once.

The same problem shows up in the files that go with this one, and they need consistent renames. TYPE_NEST.TPAN_STRIP, FREE, TYPE_DXF and AUTOMATICO all map to NEST_RSHAPE, and INNER_OUTER maps to NEST_TSHAPE. TYPE_ROW_NEST.PIECE becomes RCT_RCT and TECNO becomes RCT_PRG. TYPE_ERROR_NEST.NONE and MEMORY become ERR_NONE and ERR_MEMORY. Several nest-type names now point at one member. I need to check each of those conditions against what the enumeration actually means, because a wrong mapping would quietly change behaviour: whether the temporary file is built, whether machining data loads, and whether the program and shape options are enabled. The surrounding comments still speak of DXF, strip, free and automatic nesting. They probably need another look so they describe the new conditions correctly. Other unshown files likely use the old names too, and a full build will show them.

Edge cases in this file are limited. If no nest entries exist the loop draws nothing, as before. In select mode the bound is still constructed with the new plane, but nothing is drawn for it. When the nest type is not the piece-set kind, or numSetup is zero, stAllKeys stays empty and the keyed branch is skipped. I should make sure that treating NEST_RSHAPE as the piece-set type here agrees with the other places that now test for NEST_RSHAPE. Those include the strip temporary-file condition, the automatic master rectangle growth and the DXF option gating. Otherwise one project setting could switch on several paths at once.

A test should pin down three things. Building the preview without bBoundWork draws one rectangle from pltBound.LC to pltBound.UC, in colour 18, in the Normal state. A disabled entry is drawn Gray/LightGray, and its number is DarkGray unless it is selected. stAllKeys gets filled only when numSetup > 0 and the nest type is NEST_RSHAPE, and stays empty otherwise. A compile check over the whole project confirms no stale member names remain.